The building info manager no longer compiles against the shared data definitions. Windows that look up the castle (lord info) and the altar through it cannot resolve those names, and its imports of the base data definitions are broken. It needs to build again and keep those lookups working.

Right now the file opens with plain using directives for Gamer, DocmBaseData and GameBaseData. Other models are being moved to `using static` for GameBaseData and DocmBaseData. That suggests those two are types rather than namespaces, so an ordinary using on them fails. Gamer probably no longer resolves either. I'll switch to `using static` for the two data types and drop Gamer. Nested types such as Tips and LordExp then stay reachable the same way they are in QuestModel. Anything this file took from Gamer still needs a look.

Some windows refer to BuildingModel.BUILDING_BH_CODE.LORDINFO and BuildingModel.BuilingType.Altar. I'm adding those two small nested enums. Their values are tied to BUILDING_FUNCTION_TYPE.CASTLE and ALTAR rather than being fresh numbers, so a lookup by function type finds the same building. The misspelled BuilingType is kept because callers use that name.

The enum initializers refer to another enum type without a cast, as the alias members in BUILDING_TYPE do, so I'll confirm the compiler accepts that form. A test should check that both members equal the matching BUILDING_FUNCTION_TYPE values.